When an edit made through a text area's toolbar is undone, the open toolbar is not told. It keeps showing the old font, size, colour, emphasis or text, so it no longer matches the area. Every change to the area or its style, undo included, should refresh the toolbar under the toolbar's own property names.

Today the proxy's Change pushes a ChangePropertyCommand onto the CommandStack and then calls Notify(property) itself. So the toolbar hears about a change only when that change goes through the proxy. An undo resets the TextStyle or the TextArea directly, and the proxy never raises PropertyChanged. I don't want to teach each command how to call back into the proxy. Instead the proxy should relay what its underlying objects already report. TextStyleToolBarProxy subscribes to style.PropertyChanged and re-raises the same name, since its properties already share TextStyle's names. TextAreaToolBarProxy maps the area's "Value" to its own "Text". Once that is in place, the Notify inside Change would fire twice, so it goes, and its summary is updated to match.

The test should edit through the proxy and attach a handler only before the undo loop. It then checks that the proxy's getters read the original values again. It also asserts with Superset that the names told include Text, fontfamily, size, color, IsBold, IsItalic and IsUnderline. This relies on TextArea and TextStyle raising PropertyChanged for those names, which probably holds but still needs a look.